The scanner settings group no longer builds against the scanner interface and enum types it uses. It refers to values that those types do not define, such as `ConnectionType.USB`, `ColorSpaceType.YUV422`, `ScanModeType.Unsupported`, `LightSourceType.Normal`, `ResolutionMethodType.StandardOrHigher` and `CameraTechnologyType.LineSensor`. Please bring it in line with the current definitions so the settings layer builds again. It should keep the same kinds of defaults: a colour-first scan mode where the device offers it, NTSC forcing, line-sensor image defaults, and a scan speed limit per connection type.

This settings group reads device capabilities through `_scannerSpecs` (a `ScannerPropertyInterface`) and sets its defaults from them. Right now it names enum members that the current types do not have. It builds the `ScanSpeedLimits` dictionary with `ConnectionType.USB` and `ConnectionType.FireWire`, while the members are spelled `Usb` and `Firewire`. `ForceNTSCColorSpace` assigns `ColorSpaceType.YUV422` to `ColorSpace`, and `SetImageAdjustDefaults` compares against that same value twice. The scan-mode code uses `ScanModeType.Unsupported` and `ScanModeType.Color`. The light source default uses `LightSourceType.Normal`, the resolution default uses `ResolutionMethodType.StandardOrHigher`, and the line-sensor branch checks `CameraTechnologyType.LineSensor`. None of these resolve, so the file does not compile.

The connection-type keys are pure renames. I change them in both places: where the dictionary is filled and in the long parameter list that registers everything for save and load. The dictionary should still hold exactly the three entries, USB, FireWire and Ethernet, and each still gets `scan_limit_speed` as its default.

The colour space is less direct. As far as I can tell, `ColorSpace` on the interface is now a plain integer where 0 is G, 1 is RGB and 2 is ARGB. There is no named member for YUV422. Forcing NTSC still needs one distinct value that both `ForceNTSCColorSpace` and the gamma and white-point checks agree on. So I define a single private constant of 3 and document the integer meanings next to it. That is better than writing a bare 3 in three places, and it keeps the 1.0 / 214 versus 2.2 / 232 defaults working as before. I should still check that nothing else reads `ColorSpace` and treats 3 as an error.

For the enum members without an exact counterpart, I choose the closest meaning. The other settings groups, which are being updated at the same time, use `COLOR24BIT` as the colour mode and `GRAYTONE` as the grey mode. So in `SetDefaults`, a device that lists `COLOR24BIT` defaults to it, and any other device defaults to `GRAYTONE`. When a preset's scan mode is missing or cannot be read, it maps to `COLOR24BIT`, so the preset check keeps its rule that the preset is valid only if the device lists that mode. Line sensors map to `CameraTechnologyType.CIS`. The light source default becomes `LightSourceType.Dual` and the resolution method default becomes `ResolutionMethodType.NORMAL`. I update the comments beside these so they name the new members. Otherwise they would describe modes that no longer exist.

There are edge cases to keep in mind. `SetImageAdjustDefaults` returns early for CIS devices, so their gamma 1.8 and white point 200 must still win over the colour-space rules. `ForceNTSCColorSpace` calls `SetDefaults` straight after setting the colour space, so forcing NTSC must show up at once as gamma 1.0 and white point 214. `SetDefaults` guards on `_scannerSpecs != null` before it reads `ScanModes`, and a null spec should still give the `GRAYTONE` default. Other changes being made at the same time also affect scan-mode ordering: `ScanBitMode` now compares against `COLOR24BIT`. So I will check that the grey and colour modes keep their relative order in the enum.

Tests should pin down several things. A device listing `COLOR24BIT` defaults to it. A device without it, or with no spec, defaults to `GRAYTONE`. A preset with no stored scan mode becomes `COLOR24BIT`. Forcing NTSC gives gamma 1.0 and white point 214. A non-NTSC, non-CIS device gives gamma 2.2 and white point 232. A CIS device gives gamma 1.8 and white point 200. Saving and then loading keeps all three speed limits. The light source and resolution defaults should also be checked against their new values.